Several handler classes, locals and a property carry misspelled names. Examples are InOrOutHander, OpWeightHander, QueryIntrval, queryInter, recoed and dataylList. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

At startup, this file sets the current directory to the base directory so the xml configuration loads by relative path. It then subscribes three handlers on EventBus.Instance before calling ServiceManager.Init.Init(). Two of those handlers are misspelled types, InOrOutHander and OpWeightHander. The test bootstrap repeats the same registration. I'm renaming the classes themselves to InOrOutHandler and OpWeightHandler, and I'm moving their files to match. Because of that, every construction site must switch to the new names in the same change, or the build breaks. I'll update both here and in the test setup.

This is purely a rename. The subscription order and event types stay as they are, and ReceiveYkjlHandler is untouched. In the same pass I'm fixing the spelling of the QueryIntrval property, which probably has other readers I still need to check. I'm also fixing misspelled locals in the service and the handler. A simple test should check that the app starts and that both events still reach their handlers.